After editing a connection, the connection list gets re-sorted by type, but the UI does not refresh to show the new order. The selection also lands on whatever item now sits at the old position instead of the edited one. The view should show the sorted list and keep the edited connection selected.

Right now, after an edit the handler replaces the item at connIndex and raises PropertyChanged for ConnectionsGroup. It then calls ValidateGroup. ValidateGroup assigns a freshly sorted ObservableCollection straight to the _connectionsGroup field, so SetProperty never fires and the binding keeps the old collection instance. SetSelectedIndex(connIndex) then uses the position from before sorting. If ordering by Type moves the edited item, that index points at a different connection.

My plan is to have ValidateGroup assign through the ConnectionsGroup property, so the notification is raised for the new instance. I'll update its comment to match. I'll also compute the selection index after validation with ConnectionsGroup.IndexOf(selectedViewModel). This is better than trying to predict the new position by hand. Other callers of ValidateGroup will now raise a change notification too; that is probably fine, but I still need to check them.

A test should edit a connection whose Type change moves it in the order. It should then assert that ConnectionsGroup raises the change, is sorted by Type, and has the edited item selected.